The error-log writers for eeszt, NAV and Medio build their folder paths with an `@` in front of `vars.inifiledir`. That prefix does nothing there, but it looks like a verbatim-string marker, so readers stop to wonder whether the path is escaped or treated differently. This is part of a wider readability pass that also clears up confusing local names. The `@` should go so these lines say plainly what they do. Where logs are written, the folders that get created and the daily file names must all stay exactly as they are now.

Each of the three logging routines, for eeszt, NAV and Medio, builds the same kind of path three times. It makes the base log folder under `vars.inifiledir` plus `\Nordebex\<Name>ErrorLog\` and creates it if it is missing. It does the same for a `Debug\` subfolder. Then it resets `tmpDir` to the base folder and, under `appendLock`, appends to a file named with the `yyyyMMdd` date plus the log name. Every one of these lines writes `@vars.inifiledir`. In C#, `@` in front of an identifier only marks a verbatim identifier. It lets a keyword be used as a name, and `vars` is not a keyword, so `@vars` and `vars` bind to the same thing. The string literals after it already have their own `@`, and that one is what matters for the backslashes.

So the problem is how the code reads, not how it runs. Someone scanning these lines sees `@` twice on each one and may think the first one changes how `inifiledir` is read. They might copy the habit, or "fix" it wrongly. I'll remove only the identifier `@` and keep the `@` on the string literals, because those literals contain backslashes and need it. I considered reworking the repeated triple of path assignments into `Path.Combine` or a shared helper, and the code clearly invites that. But it would touch the logic: `Path.Combine` treats a leading backslash differently from plain concatenation. The goal here is a change that provably keeps every path the same, so the structure stays as it is. The same pass in other files renames unclear locals such as `eniFile` and `l` and does not restructure them either, so I'm keeping to that scope here.

There are no real edge cases, because the compiled code does not change. The concatenation, the `Directory.Exists` and `CreateDirectory` checks, the `globals.errorFileWriting` guard and the file names are all untouched. I should still search the project for any other `@vars.` or similar identifier prefixes in other logging code. That way the cleanup is consistent and not half done, though anything found there still needs a look before I touch it.

A test doesn't need to check anything new. What it should pin down is that for a given `vars.inifiledir` and date, each routine still creates `\Nordebex\eesztErrorLog\`, `\Nordebex\NAVErrorLog\` and `\Nordebex\MedioErrorLog\`, each with its `Debug\` subfolder. Each routine should also still append to `yyyyMMdd` plus `eesztErrorLog.txt`, `NAVErrorLog.txt` or `MedioErrorLog.txt` in the base folder. A clean build is the main check here.